The Route interfaces in Welririx.MeterManagement.Water cannot be extended from another source file. This covers IRouteBase, IRoute, IRouteCollectionBase, IRouteCollection, IRouteAddressesBase, IRouteAddresses, IRouteAddressesCollectionBase and IRouteAddressesCollection. The file is marked as holding generated properties, so hand-written members have to go into it directly and may be lost or conflict when it is regenerated. The same problem applies to the sibling interfaces for reading cycles, codes, export and import routes, and meter analysis. We want all of these interfaces open to extension in separate files, with no change to their current members or inheritance.

Right now every interface in this file is declared as a plain public interface. That covers IRouteBase, IRoute, IRouteCollectionBase, IRouteCollection and the four RouteAddresses interfaces. The "generated properties" doc comments suggest the Base interfaces are meant to be regenerated. The non-Base ones already carry hand-written methods in the same file, such as CalculateAverageConsumption, AddRouteAddress, GetRouteAddressInformation and Resequence. C# rejects a second declaration of a non-partial interface, so any member that belongs to the "custom" side still has to live in this one file. That mixes edited and generated content.

The smallest fix is to add the partial modifier to each interface declaration. The names, the base interfaces (IComponent, IComponentCollection) and the existing members all stay exactly as they are. I considered two alternatives. One is adding new derived interfaces to carry extra members, but that would change which types the implementing classes and callers refer to. The other is moving members into extension methods, which cannot add properties and would not be part of the contract. Making the declarations partial keeps every type identity intact, so implementers and consumers compile unchanged.

Every declaration of a partial type must carry the modifier. If some other file already declares, or later declares, a part of one of these interfaces, it also needs partial. That is worth checking across the project. The modifiers on the parts must agree, so all parts stay public. Base interface lists may be repeated across parts, but they must not conflict. The sibling files with ReadingCycle, InstructionCode, FieldCode, ReadingExport*, ReadingImportRoute* and WaterMeterAnalysis get the same treatment, so the whole namespace behaves consistently. It would also be sensible to update whatever template produces these declarations, so regeneration does not drop the modifier. That template still needs a look.

Behaviour does not change, so the main check is that the solution compiles and that the implementing classes still satisfy the same members. A useful test declares a second partial part of one interface, for example IRoute, in a separate file with an extra member. It should confirm that this part compiles and that the member is visible through the merged type. It should also confirm that existing signatures like Resequence(int, int, int, int) are unchanged.